Every client-side integration test that drives a WinCargo form against the test fixture's server starts with the same dozen lines of setup, copied into each test. It points the client's web-service settings at the fixture, registers the Binding1_Service endpoint, logs in with the admin credentials under the test's own module code, and sets the session guid. The copies are already drifting, for example in whether the guid header gets re-applied. I want each test to get a working, logged-in base service from the fixture in one call, so the setup is written once and behaves the same for every test.

Right now each test, like TruckFileListsItsFilesAfterTheNewFileDialog here, does the same steps inline. It makes ConfigurationManager.AppSettings writable by reflection through NameObjectCollectionBase's IsReadOnly. It stores the old value of WebServicesLayer.IG_WEBSERVICEURI_KEY and sets that key to fixture.BaseUrl, and sets WSLayer.C_WCFSERVICEURI_KEY to fixture.WcfCargoUrl. It adds a Binding1_Service ChannelEndpointElement to the client section if one is missing. Then it builds a ServiceWse with admin/admin123, calls LoginEx2 with the test's module code ("M024JFR" here), stores the guid in frmMain.guid, and swaps the credential header over to that guid. The copies already differ: the NewFileSavesUnderTheCallersJobID test never re-applies the guid header. That kind of drift is what I want to end.

The plan is to move all of this into one fixture method that takes the module code and returns the logged-in ServiceWse. Each test becomes a single call to fixture.UseClientLayers with its code. The test still saves and restores its own frmMain state: guid, memoryDB, secuObjData, rowOperator. That state differs from test to test, so it stays with the test. I keep the oldGuid capture ahead of the call, because the helper sets frmMain.guid.

The catch is the finally block. It used to put IG_WEBSERVICEURI_KEY back to oldBase. Once the URL setup lives in the fixture, the test no longer holds oldBase. Tests in this collection all want the fixture's URL anyway, so leaving it set for the fixture's lifetime seems fine. The fixture can restore it on dispose if that turns out to matter, which still needs a look. The Binding1_Service check has to stay idempotent, because several tests will call the helper in the same process. Once the setup moves, System.Collections.Specialized, System.Configuration and System.ServiceModel.Configuration are no longer needed in these test files. The Own binding-flags constant may also go unused and is worth checking.

The same edit goes into every sibling test: tax invoice, order lines query, new file job ID, saved order line, and the others. The helper should always re-apply the guid header. That is harmless for the test that skipped it and keeps every caller consistent. Each test's own assertions stay as they are. Passing them after the refactor is the check that the helper logs in correctly and returns a usable service for GetOperatorByOperatorID and the forms.